Lesson 0000 cannot be flown by touch alone. Panel 0 offers the spoiler button but no gear switch, so a touch player has no way to lower the gear. After the landing, the power step does not point at the throttle lever, and the lever does not hint that it can be pulled down. Touch players should be able to complete the landing lesson, with the hints guiding them through each step.

The scene builder makes panel 0's "Gear_And_AirBrakeBR" as a spoiler control hinted "brake" and discards what it returns. Despite its name, it has no gear switch under it. Only panel 2 has a Switch with Function.Gear. Both throttle levers are hinted "up" only. The lesson's LevelStep_ELThrottleDown therefore has nothing to point at with "down", and a touch player on panel 0 cannot work the gear. I will keep the GameObject that Hinted returns and give it a "GearSwitch" child of type SingleControlManager_Switch, with its function set to Gear. That reuses the same switch behaviour panel 2 already has, instead of inventing a second gear control, and it sits beside the spoiler button as its name implies. The control should then register as "0_GearSwitch", probably through the panel-prefix naming, which needs a check. The throttle levers also gain "down", so the lesson step can target "0_Throttle" with it. Panel 2's lever gets the same hint because the loop treats both panels alike.

Elsewhere, the Switch summary has to mention panel 0's gear switch, and the throttle-down step has to name "0_Throttle" and "down". A test should fly lesson 0000 by tilt and touches. It should check that the speed step hints the spoiler, that the gear switch is active and lowers the gear, that the post-landing power step hints "down" on the throttle, and that dragging the lever a quarter screen down reaches idle and the lesson ends in a win.